The TNT quick-buy shortcut never appears before a run, so players cannot top up TNT from the start screen the way they can with nitro. It should show whenever a level is set up or restarted and go away once the car starts driving, exactly like the nitro shortcut. A TNT purchase must add to the TNT count, not the nitro count. Separately, finishing the first tutorial level does not move the player on to the second tutorial stage, so the tutorial stalls. Both problems break the early game.

The game controller finds the scene's NitroBuyShortCut in its setup. It calls Display when a level is initialised and again on restart, before waitForReset, and calls Hide in the start-driving path, next to disposing the PiP window. Nothing does this for the TNT shortcut, so its panel is never shown. The simplest fix is to mirror the nitro handling: keep a hidden public reference found with FindObjectOfType, and call Display and Hide at the same three points. Folding TNT into the nitro shortcut would mix two purchases with different counters. The nitro reference already assumes the object exists in the scene, and I am keeping that assumption for TNT. The scene setup probably needs a look to confirm the object is there. The TNT shortcut's TNTBought also credits NumberOfNitros instead of NumberOfTNTs, so I need to fix that at the same time, or a successful buy would look like a no-op.

In nextLevel, the tutorial step to Level2 is guarded by CurrentTutorialStage == None. While the first tutorial level is running, the stage is probably Level1, so the guard never matches and the player never reaches stage two. Checking for Level1 makes the transition follow the stage the player has actually completed. Players past the tutorial have TutorialSeen set, so the condition stays false for them either way. Multiplayer is excluded by IsSinglePlayerGame.

Tests should confirm several things. The TNT shortcut is visible on a fresh level and after a restart, and it is hidden once driving starts. Buying through it raises NumberOfTNTs and leaves NumberOfNitros alone. Completing level 1 during the tutorial sets the stage to Level2. A run that spends a nitro and a TNT should reduce each count by one, which catches any leftover mix-up between the two counters.